The level dropdown in the command's dialog does not list levels by name; each entry shows a generic object label, so users cannot tell levels apart or pick the right floor. Entries should show each level's name, so a level such as "Этаж 2" can be picked by name.

In BuildUi, _levelBox is a DropDownList ComboBox filled straight with Level objects from a FilteredElementCollector, and SelectedIndex is set to 0 when any exist. With no DisplayMember set, WinForms shows each item's ToString(), which for a Revit Level is probably the type name and not the level's name. Every row then reads the same, so the user cannot pick a floor, and a test harness that chooses by text cannot match "Этаж 2". Setting DisplayMember = "Name" keeps the Level objects as items, so code that reads SelectedItem as a Level still works, and only changes the text shown. I prefer this to filling the box with name strings and looking the level up again afterwards.

The same BuildUi pattern exists in another command's dialog and needs the same fix there. A test should add a second level named "Этаж 2" with LEVEL_ELEV 10, select it by name in NvkWaterCmd, and check that the placed well's Z of 3048 reflects that level's elevation.